The SQL admin has two problems with names. A query that returns the same column name twice, such as SELECT * over a JOIN where both tables have Id and ClientId, does not display correctly, because the result table cannot hold two columns with the same name. Separately, when a CREATE INDEX statement names its index without double quotes, the structure tab cannot work out the index name. Every column should be shown, and index names should be recognised however they are written.

When a reader result is turned into a DataTable, the code calls table.Columns.Add(reader.GetName(i), type) for each field. DataTable does not accept duplicate column names, so a JOIN that returns Id from both sides probably fails there. I want to keep every column and make the names unique. I take the reader's name and, while table.Columns.Contains reports it as taken, try the base name with _2, _3 and so on. Contains is case-insensitive, even though DataTable itself accepts two names that differ only in case, so a name that differs only in case gets a suffix too. A test should join hub_quicklook to hub_sensors with SELECT *, then check that the column count is 19 and that Id_2 and ClientId_2 appear, while a column that is not repeated, such as SensorId, keeps its name.

For index names, the regex only captures a name written inside "double quotes". Bare names, [brackets] and `backticks` make the match fail, so the method returns false and no DROP is generated. The tokenizer-based validator probably already accepts all of these forms. I will use alternation with a shared named group, name, which .NET allows, and read match.Groups["name"] in place of group 1. The bare-name branch uses \w+, so a dotted schema-qualified name captures only its first part; I still need to check how callers handle that. The result still goes through IsValidIdentifier.